When ship_rankTable is filled through its Firebase/JSON loading path, isLoaded never becomes true, so code waiting on the flag treats the table as unloaded. Loading data that way should mark the table ready, just as the grid-based loader does.

The grid loader fills rowList row by row and sets isLoaded to true only after every row has parsed. Its comment even says Load_FBDB never sets the flag. Load_FBDB casts the incoming datas to a list, clears rowList, and turns each item into a Row with JsonUtility.FromJson. It never touches isLoaded. Any caller that polls isLoaded after a Firebase load probably waits forever or falls back as if nothing loaded.

I'll copy the grid loader's pattern. I set isLoaded to false before clearing rowList and to true only after the loop ends, so a reload never reports ready while the list is half-filled. If a FromJson call throws, the flag stays false instead of keeping a stale true. The comment saying Load_FBDB never sets the flag becomes wrong, so I'll trim it.

A test should check two things. First, isLoaded is true after Load_FBDB runs on a valid list, and NumRows matches the item count. Second, a failing item leaves isLoaded false.